Cleaning up a context menu's separators crashes when the menu holds nothing but a single separator. Stripping that leading separator leaves the menu empty, and the next step then indexes past the end. The cleanup should cope with a menu that becomes empty and simply leave it empty, because this crash breaks opening the formatted editor's menu.

In both separator-cleanup routines, the code first returns if `_menu.Items` has no items. It then removes a leading `ToolStripSeparator` at index 0. Right after that it reads `_menu.Items[_menu.Items.Count-1]` to check for a trailing separator. When the only item was a separator, Count is 0 after the removal, so that read uses index -1 and throws. The earlier early-return guards only the starting state, not the state after the first removal.

The smallest fix is to repeat the empty check right after the leading removal and return if nothing is left. I could instead rewrite the cleanup as one loop over the items, but the two routines have the same shape, and a one-line guard in each keeps their behaviour otherwise unchanged. With one item left, the following for loop runs zero times, so no further guard is needed. A test should build a menu containing only a separator, run each routine, and assert that no exception is thrown and the menu ends up empty.